The two FindInstance lookups in FindHelper are hard to read. Their locals have meaningless names such as val, @object and array, and they carry redundant casts like (bool)(Object) and (object) around the log message. I want this helper cleaned up so it reads like ordinary hand-written Unity code, without any change to what it returns or logs. It is used for singleton lookup, so clarity there matters.

Both overloads do the same thing. They try Object.FindObjectOfType first and return the result if it is truthy. Otherwise they fall back to Resources.FindObjectsOfTypeAll, log an error through Debug.LogError if more than one object turns up, and return the first element. If nothing is found, the generic one returns default(T) and the Type one returns null. The logic is fine. The noise comes from generic local names and explicit casts. I'll rename the single result to instance and the array to instances, because that says what they hold and matches the singleton wording in the log message.

The casts can be dropped because UnityEngine.Object already has an implicit bool conversion that also handles destroyed objects. The generic T is constrained to MonoBehaviour, so `if (instance)` still goes through that same operator. Debug.LogError takes an object, so passing the concatenated string directly changes nothing. I'm deliberately not changing behaviour: the fallback that can return inactive or asset objects, the exact message text and the default(T)/null returns all stay. A quick check should confirm that both overloads still return the scene instance when one exists, fall back to the first resource otherwise, log once when there are duplicates, and return null when there are none.